The missions flow test has no check on what happens to the missions button's notification count. Once the missions popup is closed, the count should appear on the button. Tapping the button should reopen the popup and hide the count. Without a check, a regression in this badge behaviour would go unnoticed.

Right now the test confirms that the MissionsPopup appears, closes the interstitial and waits a second, then goes straight to "Collect reward". It never looks at the missions button or its notification count text. So nothing in the test asserts that the count is visible while the popup is closed and hidden while the popup is open from its button.

I'll add a short round trip in the middle of the existing flow. First I tap "MissionsPopup/closeButton" and give the engine time to settle, using a longer wait because the count probably appears after an animation. Then I assert that "missionsButtonNotificationsCountText" can be found. Next I tap "missionsButton" and let it run briefly. Finally I assert that the count text can no longer be found. The popup is open again at that point, so the later "Collect reward" tap and the reward popup checks should still work unchanged. I should still confirm that Device.Find returns null for inactive objects.